The network assignment report tab no longer builds. Its calls into the shared report helpers and its reading of the standard-report movement-class options use parameter and property names that those APIs do not have. The same mismatch appears in several sibling report tabs. The tab needs to compile again against the current report-helper signatures and the current options model. It should keep its behaviour: print the network info heading, then add one fragment per movement class that is configured for the fragment's category and included in the network, or a single fragment otherwise.

In this tab, the heading is built by calling `ReportCommon.AddNetworkInfo` with the named arguments `showTitle`, `isMultipleRouteSets` and `isBriefRoutesOnly`. The per-class filter reads `mc.Section` from `UserSettingsManager.Options_StandardReportMCs`. Each fragment is emitted through `InsertAssignNetworkByRoutesFragment` with `mcClass`, `isSuggestedReport` and `reportItem`. None of these names line up with the members the code is now built against, so the tab fails to compile. The sibling tabs have the same problem in other spots: `Include`, `Class`, `IncludeInStandardReport` and `IsRequiredMovementClass` are in use where the options entry exposes `IsSelected` and `ReportID`. One network tab also compares leg orientation as a double rather than as `enumSILegOrientations`.

The fix is to rename the arguments and properties to the current API rather than add shims that reintroduce the old names. The changes are as follows:
- The category match becomes `mc.ReportID`.
- The fragment call passes `mClass`, `isUserReport: true` and `userReportTemplateReportFragment: fragment`.
- The heading call passes `isRoute: true`, `alignRight: false` and `includeIcon: false`.

The old heading arguments have no one-to-one counterparts. I will need to confirm in `AddNetworkInfo` that this combination gives the heading the tab produced before, and not, for example, a right-aligned or icon-decorated variant.

The filtering logic stays as it is. The set is the intersection of the class IDs whose `ReportID` equals `fragmentCategoryID` with `IncludedMCClassesWithAllMC`. When that set is empty, nothing is inserted for the fragment, which is the case the comment describes. I also need to check whether this tab should filter on `IsSelected` as well, because one sibling does. Adding that check would change behaviour, though, so I will leave it alone unless the intent is clear.

A test should produce this report for a network that has per-class fragments. It should confirm that there is exactly one fragment per class matching both the category and the network, none when they do not overlap, and the unprocessed-network heading at the same spot as before.